The channel properties on the COM class in TelDSTClient4.Net (Name, Units, Description, Decimals, SampleRate, TimeStartOffset, EnumConfiguration) are each crammed onto one line, with the DispId attribute, declaration and getter attributes together. The methods around them, such as GetBitFieldConfiguration, put each attribute on its own line, so the block is hard to scan and does not match the rest of the file. I want these declarations laid out like the methods, with nothing about the COM interop contract changing.

Right now each of the seven properties on this class is a single long line: the DispId attribute, then `public virtual extern`, then a getter that carries MethodImpl(InternalCall) and, for the string properties, a BStr return marshalling attribute. The method just above, GetBitFieldConfiguration, stacks its attributes on separate lines. So the file uses two styles side by side, and the property block is hard to read. The matching properties on ITelDSTChannel6 have the same one-line form, so the same tidy-up belongs there too. That keeps the interface and the class that implements it readable side by side.

I am moving each DispId onto its own line above its declaration and putting a blank line between properties. The getter attributes stay inline on the accessor, because splitting the accessor body would make these short read-only properties sprawl for no gain. The other option is to collapse the methods into one-liners as well, but that is harder to read and touches far more lines. The multi-line style is already the norm in the file, so I am following it.

This has to be purely cosmetic. The DispIds must stay exactly 2, 3, 4, 5, 6, 16 and 22. The types, the virtual extern modifiers, InternalCall and the BStr marshalling on Name, Units and Description must all stay as they are, on both the class and the interface. If any of those drifts, late-bound or vtable calls into the COM server would break without any warning. No test can pin down layout. What matters is that the project still builds and the existing tests still pass. A careful read of both files should confirm that only whitespace moved.